Model objects that compare as equal through Equals can still return different hash codes. Their list properties, such as StatusPerEnforcementPoint, contribute the list's reference hash. This breaks dictionaries and sets keyed on these models. Hash codes should depend on list contents, consistent with equality, across the policy model classes.

At present GetHashCode seeds with 41 and multiplies by 59 for each non-null field. For StatusPerEnforcementPoint it adds the list's own GetHashCode, and the existing comment admits that this hash is based on identity. So two instances holding separate but equal lists almost always produce different hashes. That breaks the Equals/GetHashCode contract wherever Equals compares the lists element by element, which I should confirm per class. The fix is to iterate the list and fold each item's hash in with the same ×59 step, using 0 for null items. That keeps the existing scheme and stays order-sensitive, which matches the sequence comparison.

AdditionalProperties still hashes by reference. The comment I'm trimming also mentioned the expando, and that part stays unaddressed here. The same pattern repeats across many model classes (Results, Subnets, Ports, Tooltip and others), and each needs the same loop. A test should build two instances with distinct but equal lists, some including null entries, and assert that their hashes are equal. It should also check that reordering the items changes the hash.